In the choice gift box popup, redeeming a chosen reward sometimes deducts the wrong number of items from the bag and player data. If the count changes after the use request is sent, or was never set and stays at zero, the local deduction no longer matches what was actually redeemed. The local inventory should always drop by exactly the amount sent to the server, and the count should start at a sensible default.

Right now `exchangeCount` is a field with no initializer, so it is 0 until something assigns it. When confirming a choice, the code passes `exchangeCount` to `GameAPI.Instance.Player_Item_Use`, and later, inside the `completeAction` that runs after `ShowCommonObtain`, it reads `exchangeCount` again for `NewBag_Main.UpdateItemCount` and `DataManager.Instance.DeductPlayerItem`. Those callbacks run asynchronously, so if the popup is reused, or the count is edited or reset before the response and the obtain display finish, the local deduction uses a different number from the one requested.

I'll take the count into a local `usedCount` just before the request and use that same value in the request and in the completion action, so the closure holds the value that was actually sent. I could leave the field alone and hope nothing touches it mid-flight, but that is fragile. I'll also default the field to 1, so a quick confirm never sends zero. I still need to check where `exchangeCount` gets reset when the panel opens, so the default doesn't hide a stale value. A test should change the count after the request and confirm that the bag and data still drop by the requested amount.